The staff import screens advance their progress bars through an extension-style helper that is probably picked up from the CL.General namespaces, so this file needs the `CL.General.PublicEnum` import just to update a bar. These updates should go through the cynevo control helpers that the form already uses for its other controls, and that import should no longer be needed. Progress should still move once per node read and once per record saved, exactly as now.

In both import flows, the one that inserts through `InsertShogli` and the one that inserts through `InsertHokm`, the code calls `progressBarInform.SetCurrentValueProgressBar()` in two places. It calls it once after each XML node is checked, whether or not the node is kept in `itemsExec`, and once after each insert. These calls are written as extension methods. Which helper they bind to depends on the using directives. The file imports `CL.General.PublicEnum` and also `using static CL.General`, next to `using static cynevo.controls.cynevoControl.ObjectSet`. The binding is probably ambiguous, or it ties the form to the CL.General helpers when it should use the cynevo ones.

I will replace each call with an explicit static call, `cynevo.controls.cynevoControl.ObjectSet.ProgressBarSet.SetCurrentValueProgressBar(progressBarInform)`, and drop the `CL.General.PublicEnum` import. `ObjectSet` is already imported statically, so a shorter `ProgressBarSet.` prefix might compile. I still prefer the fully qualified name, because CL.General may expose a class with the same name, and this form leaves no doubt about which helper runs. The other screens get the same rewrite, and on the Hogugi form that also covers labels, buttons and `grpMain`. The counting semantics must not change: one tick per node read and one per record inserted, in the same positions inside the loops.

A test should confirm that the file compiles without the removed import. It should also confirm that, for an input with some nodes filtered out, the bar advances by the total node count plus the kept-record count, the same as before.